The intelligent drives tool's read-only state is tied to the same shared ReadOnly functionality switch used by other tools. Toggling read-only access for one of them therefore affects the others. Administrators need to grant or restrict write access to the intelligent drives tool on its own, without changing the analogue I/O, remote device or processes tools.

Right now IntelligentDrivesToolFactory passes KnownFunctionalities.ReadOnly to its base constructor. The view model's initial IsReadOnly comes from IsSettingsChecked with the settings key generated from ReadOnly. The FunctionalityConfigurationChangeHandler also recomputes IsReadOnly through IsFunctionalityAccessible with that same ReadOnly key. Several other tools feed the same value into the same three places, so they all effectively share one switch. That shared switch is the cause. The fix is to give the intelligent drives tool its own enum value, Tools_IntelligentDrives, which the other tools' changes add alongside ControllerTools, Modify and Bound. I use it consistently in all three spots.

I could keep ReadOnly and tell the tools apart only by tool name, since IsSettingsChecked already takes CreateToolName(). But the change handler keys only on the generated functionality key. A distinct enum value is what keeps the handlers apart. The constructor, the initial read and the handler must all use the same value. If one is missed, the tool starts up with one state and then flips once configuration changes. I should check what happens to settings already saved under the old ReadOnly key; they probably won't carry over. A test should toggle the intelligent drives switch and confirm that only this tool's IsReadOnly changes, both at construction and through the change handler.